The IL2CPP interop wrappers for the timeline QTE classes are full of casts that do nothing, such as IntPtr to void* and back, or an IntPtr value cast to IntPtr again. TimeLimitQTEBehaviour, TimeLimitQTEAsset and SimpleQTEAdapter all have them in field accessors and class setup. They make the pointer logic harder to read and review, and they hide the plain offset-then-dereference pattern. The code should read cleanly while behaving exactly as it does now: same field reads and writes, same write barrier use, same null handling.

In TimeLimitQTEBehaviour the quickTimeEvent getter adds the field offset from il2cpp_field_get_offset to base.Pointer. It reads the slot through *(IntPtr*)(void*)value and returns null for a zero pointer, otherwise a new IQuickTimeEvent wrapper. The setter stores through il2cpp_gc_wbarrier_set_field and passes (IntPtr)intPtr. The static constructor assigns (IntPtr)IL2CPP.GetIl2CppClass(...) to NativeClassPtr. From how these values are used, the variable in the setter is probably already an IntPtr and GetIl2CppClass probably already returns IntPtr, so the explicit casts look redundant. I still want to confirm both types before dropping them. Going through void* before the IntPtr* cast also adds nothing, because the explicit conversion from IntPtr to a typed pointer exists directly.

I keep the unsafe dereference as it is and simply drop the extra cast. Rewriting it with Marshal.ReadIntPtr or a helper would change the style away from every other accessor here and touch more than this cleanup needs. I also leave the write barrier call in place. Replacing it with a raw pointer store would stop the GC from seeing the new reference. The bool fields in SimpleQTEAdapter keep their direct writes with no barrier, since they are not references. The same cleanup goes into TimeLimitQTEAsset's class lookup and SimpleQTEAdapter's reference and bool accessors, so the three wrappers stay consistent.

Nothing should change at runtime, and the compiled IL should be the same apart from the dropped no-op conversions. A test should pin down the following. Reading quickTimeEvent on a fresh behaviour returns null. After the setter stores an event, reading returns a wrapper with the same native pointer. Setting null is probably meant to write zero, but that depends on how the setter gets its pointer, which I still need to check. The SimpleQTEAdapter bools should round-trip through their setters and getters.